In the escort callout, ending the callout early (the guard dies, or the officer presses the End key) does not stop the pursuers or the ambush. After their waits run out, they still move in, arm themselves and turn hostile against a callout that has already ended. Once the callout has ended, these threats should stay dormant.

End() already sets state to EEscort2State.Failed, and FinishTask checks that state after its wait so it does not report success. The pursuer fiber and the ambush logic have no such check. The pursuer fiber sleeps a random 6000–17999 ms, then moves Vehicle_02 to a street point near the player. The ambush lets Person_02 and Person_03 wander for 6 seconds, then puts them in the "Hostiles" group and gives them weapons. If End() runs during either sleep, these steps still fire on a callout that is over, and probably on entities that End() has already cleaned up or dismissed.

I'll use the same approach FinishTask uses: right after each sleep, return if state is Failed. That is a small change and it fits the existing state machine. I'll also update the comment in End() so it says the pursuers and the ambush rely on this state too. A test should end the callout during each sleep and check that Vehicle_02 is not moved and that no ped turns hostile or gets a weapon.